The conference-call profile indicator and the DNS-on indicator can disagree with the rest of the app. The value-change handlers test the bit as a flag, but the update paths require an exact value. A combined or unexpected value then reads as conference/on in one place and not the other. Both places should agree.

When IntelApoCurrentProfile changes, its value-change handler sets IntelApoConferenceCallProfile. It does this by masking with ProfileEnum.ConferenceCall and checking for a non-zero result. The existing comment says that UpdateIntelApoCurrentProfile instead requires an exact match. The IntelApoDnsState handler does the same with DnsEnum.On, while UpdateApoIntelDnsState compares for equality. So any value that merely contains the bit counts as conference or on in the handler but not in the update path. Which one wins depends on which code ran last.

These enums are probably plain values, not flag sets. I'll make both handlers use equality so they match the update methods. Changing the update methods to use the mask instead would treat any value sharing the bit as a match, which is wrong if the enums aren't flags. It's still worth a look at how the enums are declared. A test should set a value other than ConferenceCall or On but sharing that bit, if one exists, and expect false. The exact values should give true.